The coin, timer and progress code in the gameplay script is padded with throwaway locals such as tempCoin, tempvariable and levelTimer. Each is read once, right after it is written, and exists only to carry a PlayerPrefs or table value into the next statement. The same pattern shows up in the car selection, level selection and barrier-count scripts. I want these read-modify-write spots written directly, so each one reads as a single step. Game behaviour, saved values and key names must stay exactly as they are.

Today, adding coins, spending 100 coins for the extra 30 seconds (this happens in two places), and advancing the per-car progress counter each read a PlayerPrefs int into a local and then write it back adjusted. The level setup also pulls a float levelTimer from trollyData.levelTimer, indexed by car then level and counted from 1, and casts it to int for timer.timeLeft when timeType is timeDecrease. None of these locals is reused. I will fold each read straight into the SetInt call or the assignment. The keys ("Coin" and ProgressKey(CarNumber)) and the arithmetic (plus coinC, minus 100, plus 1) stay the same. The neighbouring scripts get the same cleanup: childcount writes transform.childCount directly, LevelSelection calls GamePlay.ProgressKey inside its loop bound, and CarSelection assigns PlayerPrefs.GetInt("car1") through "car5" straight into iconOnOff.

The timer assignment needs care. Dropping the float local also drops the explicit (int) cast. That is harmless if the levelTimer table holds ints. If the table is float and timeLeft is float, though, a fractional table value would no longer be truncated. I need to check the declared types of trollyData.levelTimer and timer.timeLeft before I rely on this. I also need to confirm that the else branch does not read levelTimer.

One side effect to accept: LevelSelection will now call GetInt on every loop check. That is cheap, and nothing in the loop changes the key. A test should pin down the Coin value after a coin pickup and after buying extra time, the progress increment on level completion, and timeLeft for a timeDecrease level. All of them should match the values before the refactor.